The text box control type in the Elnenor.Forms.Controls library is changing from MtsTextBox to ObmenoTextBox. Forms and controls across the solution still declare and create MtsTextBox, so they fall out of step with the library. Every text box, including this dialog's category and name fields, should use the new control type so the solution builds and behaves consistently.

This dialog's designer code declares txtCategory and txtName as Elnenor.Forms.Controls.MtsTextBox and creates them with that type in InitializeComponent. The library's text box type is now ObmenoTextBox. The same rename touches subclasses like MtsTextBoxEx and DataGridViewTextBoxControlEx, as well as many other designer files. If this form keeps the old type, it will either fail to compile or stay on a control the rest of the solution has moved away from. I will change both the field declarations and the constructor calls, because the two have to match or the assignment will not compile. The other controls, MtsButton and MtsLabel, stay as they are.

I am renaming the type in place rather than adding a shim or alias for the old name. The other files are changed directly too, so this keeps things uniform. Code-behind that reads txtCategory.Text or txtName.Text probably still works, assuming ObmenoTextBox exposes the same members, but I should confirm that. A build of the whole solution, plus opening the dialog to check that both fields render and save, would confirm the change.